When a model with run results is saved under a new name with Save As, the copy does not get its own output file. It stays tied to the original model's output files. The renamed model should keep its results in output files named after itself, so the two models do not share results on disk.

In the Save As path, the code updates ProjectPathName and ProjectName from the dialog's file name. Each scenario's ScenarioOutputFileName is left as it was, so the renamed model probably still points at the old model's .out files. Later runs or saves could then read or overwrite the original's results. My plan is to blank ScenarioOutputFileName for every scenario from 1 to ScenarioMgr.NumScenarios and call ClearDuplicateOutFiles, so names are derived fresh from the new project name. I take the result in memory to be the scenario's Archive.

Blanking the names alone would lose the results, because no file exists under the new name. So SaveScenarioManager also has to change. For each scenario with a non-empty Archive whose DoesOutFileExist is false, it writes the Archive to OutFilePath. A scenario with an empty Archive needs no file. The test saves an already-run model as Copy.fth. It then checks that Copy_1.out exists and matches the original output file line for line.